Reading the Shape property of this point-based object touches the subject's Origin and builds the point curve outside the remote read call. So part of the read skips the access and threading guarantees the remote wrapper gives. All of that work should happen inside the guarded read.

Right now the Shape getter reads Subject.Origin, wraps it in a PointGeometryCurve, and builds a PointCurve with PointCurve.Wrap before it calls RemoteObject.Result. The lambda passed to RemoteObject.Result with Access.Read and UseThread.Any only builds the CurveShape around a curve that already exists. So the one access that actually touches the subject's state runs on whatever thread the caller is on, with no read access held. That defeats the point of routing the getter through RemoteObject.

I could add a second RemoteObject call just for reading Origin, but that splits the work into two remote round trips and leaves the wrapper building outside. It is simpler to move the whole construction into the existing lambda, with the same access mode, thread setting and false flag. The interface forwarders for IHasCurveShape and IHasShape need no change. Other getters in this class probably follow the same pattern and are worth a look. A test would check that Shape's curve still reflects Subject.Origin.